The snow-figures `Figure` screen plays all of its sounds through a field called `cry`. That name is unclear and does not match how other gameplay code reaches the sound system. Sound access should look the same here as elsewhere in the project, so the code is easier to read and to keep consistent. Players should hear exactly what they hear today: the same voice lines and effects at the same moments.

Today `Figure` routes every audio call through `cry`, and I can't tell from the name what it is. The tutorial hint stops the `SoundGroup.Voice` group and plays "v_t_snowFigures_gameplay", but only when `_popupManager.IsAnyPopupsOpened` is false. A completed set plays "s_rightInteract1". A connected segment cancels the repeating "TutorialSound" invoke and plays "ui_click". The half-done and finishing paths stop the voice group before playing "v_snowFigures_half" or "v_snowFigures_end". The wallet code in the shopping module is moving in the same direction: it drops its `_soundManager.PlaySfx` instance calls in favour of `SoundManager.PlaySfx`. So I'll make `Figure` call `SoundManager` directly too, rather than keep an extra alias or inject a fresh instance field.

Behaviour has to stay identical. Every clip name stays the same, the stop-before-play order for voices stays, and the popup check still guards the tutorial line. Once no call goes through `cry`, its declaration or injection in this class probably becomes dead, and I should remove it. `PopupScreenWindow` still plays its sounds through an injected `_soundManager` instance. I need to confirm that this works alongside static calls on `SoundManager`, and that the static methods exist with these signatures. A test should pin down three things: each handler triggers the same clip names, voice playback is always preceded by stopping the voice group, and no tutorial voice plays while a popup is open.